The Application project fails to build because the COGS report types exist twice. The query, the report DTO, the per-product item DTO and the per-category DTO are declared next to the COGS report handler and again in their own files. The other declarations differ from the handler file's copy: the query takes a DateOnly range and carries the reports:view permission and the Inventory feature gate. There should be one definition of each type, so the report builds and runs with the correct permission and feature checks.

The handler file opens with its own CogsReportQuery, a DateTime FromDate/ToDate pair with optional BranchId and CategoryId, and plain IRequest. It also declares CogsReportDto, CogsItemDto and CogsCategoryDto. Those names are also defined in the query's own file and in a separate item-DTO file, so in the same namespace the compiler reports duplicate type definitions. Even if it built, the handler-file query declares no permission and no feature requirement, so a request through it would skip reports:view and the Inventory gate. I keep the other declarations and delete the copies here, not the other way round, because the copies here lack those checks. In their place I leave a short comment pointing to where the types live, so nobody adds them back.

The important follow-up is the date type. The kept query uses DateOnly, and the handler below was written against DateTime. Wherever it filters tickets by FromDate and ToDate, it probably needs to turn the DateOnly bounds into instants. The upper bound needs care so that tickets closed late on ToDate are still counted. The DTO shapes should match field for field, but I still need to compare the constructor argument order the handler uses with the kept records. A test should pin that a ticket closed on the last day of the range is included, and that the request is rejected without reports:view.